The container service no longer compiles now that some types it uses live in a different namespace. It still imports the old container core namespace and can no longer resolve those types. Its reference to the sale-quote email type through a short "API." prefix also no longer resolves as intended. The file should build again and behave the same, still loading the sale quote's custom email content.

Right now this service imports VALNEVIK.Huxley.ApplicationServices.Container.Core. When building a sale quote container, it calls customEmailContentService.GetCustomEmailContent with API.Enums.EmailType.SaleQuote. Because the code sits inside the VALNEVIK.Huxley.ApplicationServices.Container namespace, C# looks up the leading "API" from the innermost enclosing namespace outward. That lookup can land on VALNEVIK.Huxley.ApplicationServices.Container.API before it ever reaches VALNEVIK.Huxley.API. With the namespace reshuffle elsewhere, that short prefix probably no longer reaches the enum. Likewise, the entity types this file used to pull from Container.Core now appear to come from VALNEVIK.Huxley.Services.API.Entities.

I'll replace the stale Container.Core import with the Services.API.Entities one. I'll also write the email type as VALNEVIK.Huxley.API.Enums.EmailType.SaleQuote. A using alias would also work, but the full name is explicit at a single call site and leaves no room for nested-namespace shadowing. The value passed must not change: still SaleQuote, still with the same id. Other files that still import Container.Core or use an "API." prefix inside this namespace probably need the same fix, so they still need a look. A compile is the main check. A test that builds a sale quote container should confirm that CustomEmailContent is still fetched for the SaleQuote email type.